Several public and local names in the upgrade package are misspelled or inconsistently cased. Examples are GetConnerctionStr, stopIis, and a local flag isSerializaticable. These typos make the code harder to search and read. Some of them are public API used by the form and the tests. I want these names spelled correctly, with no change in behaviour.

InitProduceInfo exposes GetConnerctionStr, which has a stray "r". It builds the connection string from Script/DataBase.dat. The form calls it to decide whether it can connect, and this test calls it too. Utilities.stopIis breaks the PascalCase used by the other public methods. The serialization helper uses a local named isSerializaticable. I plan to rename these to GetConnectionStr, StopIIS and isSerializable. A thin alias that keeps the old names would preserve the typo for no gain, so I won't add one. The callers I know about are the form and the tests, but I still need to check for any other callers of the old names.

This test's method name carries the same "Connerction" typo, so I'm correcting it along with the two call sites. The assertions stay exactly as they are. With the file missing, the result is the empty string. With a valid file, the result is the expected server/uid/pwd string, and the server, uid and pwd fields are filled in. That way the test confirms the rename is purely cosmetic.